The shared XML document on the base XML map, which the command loading code queries to resolve target and definition nodes for certificate types, has a name that says nothing about what it holds. Anyone reading the loading logic cannot tell which document is searched without going to the declaration. I want that member to have a clear, descriptive name, with every place that reads it updated. Loading behaviour must stay exactly the same: the same nodes are found and the same certificate types are parsed. The point is that the code becomes readable and easier to maintain.

Today the command loading code reads from `Automation.Core.BaseXML.XMLMap.e790oIFnm` in three places. Two are in the first method, one for each of the two node types it checks against `NodeType.ToUpper()`. The third is in the later method that handles a single node type. Each place builds an XPath from a `StringLookup.StringTable.eXCZAxhVH` entry, the `Target` value and a second table entry, and calls `SelectSingleNode` twice: once for `targetNode` and once for `definitionNode`. It then checks an attribute on `definitionNode`, and if that attribute is not empty, parses it with `System.Enum.Parse` into `Automation.Core.Shared.Enums.CertificateTypes` and assigns it to `certificateType`. In the first branch of the first method, `Target` is also stored in `XmlCategoryModel.CategoryNode.lookupCache[scope]`.

The problem is only the member name. `e790oIFnm` is unclear, and at each call site it hides the fact that all of these lookups hit one shared catalogue document. A reader has to go to `XMLMap` to learn what is being queried. I am going to rename the member to `Catalogue`, because that describes what the code uses it for: a document it searches by target to find node and definition entries.

I could instead add a well-named property on `XMLMap` that returns the old member and point only these call sites at it. I prefer a true rename. Keeping both names leaves two ways to reach the same document, and the unclear one would keep showing up in new code. A rename also makes the compiler list every remaining reference, so I can be sure I have them all. The string table calls and their indices stay as they are. Renaming those is a separate job, and touching the XPath pieces here would risk changing which nodes are selected.

The declaration in `XMLMap` and any other file that reads the old member have to change together with this one, or the build breaks. I will search the whole project for `e790oIFnm`. I also need to check whether anything reaches the member by reflection or by a string name, such as serialization or configuration. The compiler will not catch those, and they would fail only at runtime. If the member is public and another assembly uses it, that assembly needs rebuilding as well. Whether such a consumer exists still needs a look.

The behaviour of these methods must not change. The same XPath strings go to the same document instance, so `targetNode`, `definitionNode` and the parsed `certificateType` should come out exactly as before. The `lookupCache` write also stays where it is. This rename does not alter how a missing definition node or a missing attribute is handled. That is outside the scope of this task, and I will not mix it in.

A test should load a representative command XML for each of the two node types in the first method and for the node type in the second method. For each one it should check that the resolved target and definition nodes are the expected elements of the catalogue and that `certificateType` matches the attribute value. It should also check that `lookupCache` holds `Target` under the right `scope` for the first branch. Running this before and after the rename, with identical results, confirms that only the name changed. A clean build across the solution confirms that no references to the old name remain.